The data-layer registry for the BELDAVIK client does not register several services and record types that the 040 business processes reach. These cover automatic weighing (classes, types and model and device configurations), environmental factors and the links from devices to them, the event log, contact titles, speed length and time units, test sample lead materials, sizes and types, customer territories, and several localizations. When a process needs one of them, for example when it reads or saves a device with environmental factors, the container cannot supply it. The operation fails instead of passing the data between the business and data layers.

The registry method ends with a long run of explicit pairs. Each one maps a contract either to a `Capabilities` service or to an `Entities` record, and each passes `false` as the argument, as in `IServiceSubStatusChangeReason` to `Entities.ServiceSubStatusChangeReason`. Nothing is discovered automatically. If a contract is not named in this method, the container has no mapping for it. Any resolve of that contract fails at the moment a business process or a translator first asks for it.

That is the gap. The 040 business processes translate between business entities and data entities, and they call data services for several areas the registry never covers. A device now carries `DeviceEnvironmentalFactors`. To build one, the code has to resolve an `IDeviceEnvironmentalFactor` and an `IEnvironmentalFactor`, and neither is registered. The automatic weighing configuration is similar. `IModelAutomaticWeighingConfiguration` refers to `IAutomaticWeighingType`, `IAutomaticWeighingClass`, `ISpeedLengthUnitOfMeasure` and `ISpeedTimeUnitOfMeasure`, so every one of those needs a mapping too, or the translation stops partway through the graph. The localization records such as `ITestSampleLeadTypeLocalization` and `ITestSampleLeadMaterialLocalization` are resolved the same way and are also missing.

I will register them explicitly, in the same style as the existing pairs: services first, then records, each with the same `false` argument the neighbours pass. The file is an explicit list, and a reader looks up a mapping by searching for the contract name. A convention-based scan over the `Capabilities` and `Entities` namespaces would break that pattern. It would also quietly pick up types that are not meant to be resolvable here. I also considered adding only the services, but the translators resolve the entity contracts directly, so the records need mappings as well. A short comment above the block will say which areas it covers and why these are separate from the pairs above.

Before adding anything, I need to check that none of these contracts is already registered earlier in the method. The comment's claim that the pairs above do not name them has to hold, and a second registration could override or conflict with the first, depending on how this container treats duplicates. I should also confirm that every concrete `Capabilities` and `Entities` class named here exists and implements its contract. Some of the contracts, such as `IModelAutomaticWeighingConfiguration`, `ITestSampleLeadMaterialSize` and the two test sample lead localizations, are being written alongside this work, and the registration only compiles once they exist. `ICustomerTerritory` and the localizations for accounting indicators, assignment types, assignment attachment types, dimensioner types and instrument types belong to the same gap even though they sit outside the main areas, so they go in the same block.

The business side will probably need matching registrations for its own entities, such as the business `ModelAutomaticWeighingConfiguration`. That registration belongs to the business registry and still needs a look. The proxy layer also has to reach `IDeviceService` and `IExtendedSessionProcess` through the container, and those are already resolvable through whatever registers them elsewhere.

A test should call `ClientContainer.RegisterAll()` and then resolve the data contracts directly. It should build a stored data `IDevice` with an id, server id, serial number, asset number, building, sticker id, legal-for-trade flag, install date and two environmental factor links. It should fetch that device through `IDeviceProcess.GetDevice` with the data service intercepted, then send it back through the save path. The test pins down that every field and both environmental factors, with their ids and codes, survive the trip from data to business and back unchanged. It also proves that none of the resolves along the way fail.